In the insurance controller, when a request to the provider fails, the response's status is never set, so callers can't tell a failure from a success. Every one of these failure paths should come back explicitly marked as an error so that clients and callers can react correctly.

In several methods of this controller, the code checks a condition on the provider's reply, most likely that the call succeeded, before filling in `res`. In one case it chains on to `BookingCommitRequest(commitEnq)`. When that check fails, nothing happens: `res` goes back with whatever status it held before, probably the default. So a failed provider call looks like a result that was never processed, and it is not flagged as an error.

The fix that fits the existing code is an else branch at each of the four checks, setting `res.Status = responseValue.Error`. I'm not reworking the flow into exceptions or early returns because the methods already return `res`, and the status enum already has an `Error` value. One thing still needs a look: `res` must be non-null at those points, or the else branch will throw. A test should feed a failing provider reply into each path and assert that `Status` equals `Error`. It should also check that the success paths keep their current status.